The application's file log is written at TRACE, which is the most verbose setting. That is more detail than the run log needs. Logging should run at DEBUG instead: the logger's threshold and the level of every entry written through the wrapper.

Right now the wrapper creates a LorneDex.Logger once, on a FileAppender pointed at a timestamped path, with LogLevel.TRACE as its threshold. Both Write overloads, the plain one and the one taking an Exception, send their entries through LorneDex.LogInfo at LorneDex.LogLevel.TRACE. I want DEBUG throughout. If I only change the threshold, the entries stay at TRACE. With TRACE probably ranked below DEBUG, they would then be filtered out and the file would come up empty. So the threshold and both call sites move together.

The Enable logic and the single file per run stay untouched. No other files change with this one, but I still need to check any code that compares against TRACE or expects TRACE-tagged lines. A test should show that a message written through each overload, with and without an exception, lands in the file tagged DEBUG and is not filtered out.